The Vocom device model class carries some needlessly noisy code. The voltage properties that turn millivolt readings into volts for the GUI wrap the value in an explicit float cast before dividing. The reset path assigns explicitly cast byte zeros to the current image fields. The debug logging filter builds a fully typed delegate by hand just to check a property name against a list. None of this changes behaviour, but it makes the class harder to read and review. The wanted outcome is the same behaviour, written in plain, idiomatic C#.

Kl30V, Kl15V, OBD8V and DigIn3V each read a uint millivolt property and return it divided by 1000.0f. Today each one first casts the uint to float explicitly. Dividing a uint by a float literal already promotes the uint to float in C#, so the cast adds nothing. The arithmetic and the float result stay exactly the same. It also makes no difference for large values, because the implicit conversion is the same uint-to-float conversion. I drop the casts and keep the 1000.0f literal. That literal is the part that matters: if it became integer 1000 the division would truncate, so I leave it untouched.

In the reset block, CurrentImageBoot and CurrentImageApp get (byte)0. The constant 0 converts implicitly to byte, and probably to whatever numeric type these properties have, so the cast is redundant. Assigning a plain 0 gives the same value. I should still check the declared type of these properties so the change does not quietly alter overload choice or the boxed type passed through SetValue. Because the int constant 0 is converted implicitly to the assignment target's type, it should stay a byte if the property is a byte.

In NotifyPropertyChanged, the debug branch checks logFilterList.Any with a hand-built new Func<string, bool> around an explicitly typed lambda. A bare lambda, filter => args.PropertyName == filter, infers the same delegate type from the Any overload on a string sequence. That assumes logFilterList is an IEnumerable<string>, which its current use suggests. The result is the same: log the change only when no filter entry equals the property name. I leave the surrounding condition alone, meaning Debug, the IsSuspendedPropertyChanged check and the PropertyChangedEventArgsEx pattern match, and I leave the format string alone too.

Nothing else has to change, since no signatures or behaviour move. Tests worth pinning down are that each V property returns the mV value divided by 1000 as a float, with a fractional case such as 14900 giving 14.9, and that the reset leaves both image fields at 0. For the debug path, a property name that is in logFilterList should produce no debug log entry, and one that is not in the list should produce one.